The Emailer class exposes its mail host setting as "SMTPSever", a misspelling that callers have to copy, and it sits awkwardly beside the "SMTPServer" option key it is filled from. Rename the public property to the correct spelling "SMTPServer" and keep every caller building and behaving as before.

Emailer has a public auto-property, SMTPSever, that holds the host name. SendEmail passes it to the SmtpClient constructor together with SMTPPort. The misspelling is the whole problem. It spreads to every consumer: the settings helper PushSettingsToEmailer assigns GetOption("SMTPServer") into it, and the einfo trace line reads it back. I could keep the old name as an obsolete alias that forwards to the new one. But the property's callers all seem to be inside this solution, so a straight rename is cleaner and leaves no dead member behind.

Because it is a public member, the rename breaks anything that still uses the old spelling. So I need to update the SendEmail call, the settings push and the trace output in the same change, then search the project for any other SMTPSever references, including reflection or serialized names. The config key "SMTPServer" already has the right spelling and stays as it is. A test should check that a value set through SMTPServer reaches the SmtpClient host, and that the settings helper fills it from the option.